Typing text and setting properties by path only work when the path resolves exactly to the right component. If a path names a GameObject or Transform, typing into an input field or setting a component's property fails. A scene object path should act on whichever of its components can handle the command.

Right now TypeText switches directly on the result of Find, so it only reaches the TMP_InputField or InputField branches if Find returns that component itself. When the path points at a GameObject or its Transform, none of those cases match. Set has the same problem: it looks up rest[0] as a property, or through Member, on the GameObject or Transform type, which rarely has the field the user means, such as a Slider's value.

I'll add a small helper that takes the found object. If it is a GameObject, I turn it into its transform. Then I return the first component that meets a predicate, and fall back to the original target when nothing matches. TypeText asks for an input field. Set asks for a component with a property named rest[0] or a Member hit. Because the Transform is one of the components, a path that already names a Transform property still works. A target that is neither a GameObject nor a Transform passes through unchanged. Tests should check typing via a GameObject path, setting a component property via a GameObject path, and that direct component paths behave as before.